When a box plot is printed, or printed from the print preview, a separate "printing page…" progress window pops up over the form. The same happens in the other graph forms. Graphs should print quietly without that extra window, and the behaviour should be the same in every graph form.

Right now `PrintPreview` and `PrintGraph` only attach `myDoc` to a `PrintPreviewDialog` or `PrintDialog` and then show it. Nothing is set on the document's `PrintController`, so the framework default applies. As far as I know, that default wraps printing in a status dialog, and that is probably where the popup comes from. The simplest fix is to give `myDoc` a `Drawing.Printing.StandardPrintController`, which prints without any status UI. I would rather not subclass `PrintDocument` or build a custom controller for something this small.

I set the controller in both handlers before the dialog is shown. That way the print button inside the preview window picks it up too, and so does `myDoc.Print()` after OK. A cancelled `PrintDialog` should still print nothing. The same handlers in `TimeGraphForm`, `CorrelationForm` and `HistogramForm` need the identical change so that all forms match. To check it, I would print from each form and from each preview: no progress window should appear and the page output should not change.